Several UV editor controls behave differently from what users expect. Nudging the selection needs Cmd+Arrow, and the ten-pixel nudge needs Alt+Cmd+Arrow. Plain arrows should nudge one pixel, Shift+Arrow should nudge ten, and holding an arrow should keep nudging. A horizontal flip of a selection that spans two meshes should turn about the middle of the whole selection, not about each mesh separately. A value typed into a coordinate field should also apply when the window loses focus, not only when Return is pressed. The test suite should describe this behaviour.

Right now the nudge tests drive the selection with "key RightArrow cmd" and "key UpArrow cmd", and the ten-pixel test uses "key LeftArrow alt+cmd". The test for nudging after a keyboard selection change uses cmd as well. So the suite currently holds Cmd as the nudge modifier and Alt+Cmd as the large-step modifier. I'm moving the editor to plain arrows for one pixel and Shift+Arrow for ten, so these tests have to change with it. Other suites are switching Alt to Shift for the expand-to-piece, convert-to-faces and target-weld shortcuts, so the modifier change is consistent across the project.

The nudge test also needs to cover a held key. One "key" step is probably a full press and release, so it can't model auto-repeat. Instead I use SendKey to send two further KeyDown events for UpArrow and then one KeyUp, all with a mouse position from Px(e, 0.8f, 0.8f). The expected outcome is uv[0] at (1, 3) divided by the canvas zoom. The first up-nudge brings v to 1 pixel, each repeated KeyDown adds one more, and the KeyUp adds nothing. That pins down two things: every KeyDown moves the selection, and releasing the key doesn't move it again. I'm renaming the tests to ArrowNudgesTheSelectionOnePixelAndKeepsNudgingWhileHeld and ShiftArrowNudgesTenPixels so the names match what they check.

For the flip, the risk is that the pivot is worked out per mesh. To test it I need two meshes whose UV ranges differ. I'm adding a small Strip helper that takes Editor.Quad and swaps its four vt lines for a strip from u0 to u1 with v from 0 to 0.5, building the text with P. It depends on Quad containing exactly "vt 0 0\nvt 0.5 0\nvt 0.5 0.5\nvt 0 0.5". If that text ever changes, Replace silently does nothing and the test fails for a confusing reason, which is worth keeping in mind. With strips at 0.1 to 0.8 and 0.6 to 0.9, the combined middle is 0.5. After "key A" and "key Alpha7", the first mesh's uv[0] at 0.1 should land at 0.9, and the second mesh's uv[1] at 0.9 should land at 0.1. A per-mesh pivot would give 0.8 and 0.6 instead, so the two outcomes can't be confused.

The coordinate-field test types 0.25 into the V field and commits with "key Return". I'm changing it to commit with "blur" and then "focus". Leaving the window is then enough to apply the value, and the checks on uv[1], uv[2] and the untouched uv[0] stay as they are. This fits the new test elsewhere that locks and toggles survive a blur and focus. Losing focus should keep the user's state and intent, not drop them.

Besides the tests, the editor's key handling has to change. Arrow keys with no modifier must nudge, Shift must scale the step to ten pixels, and every KeyDown, including repeats, must act. I need to check that plain arrows weren't already bound to something else, such as moving the selection between elements or panning. The flip operation needs its pivot computed from the bounds of the whole multi-mesh selection. The value field needs to commit on focus loss as well as on Return.

The tests should pin down the exact one-pixel and ten-pixel steps in zoom-scaled units, repeat-while-held with no extra step on release, and that a nudge after "key A" moves the whole new selection by one pixel. They should also check the shared flip pivot across both meshes and that a typed value applies to the selected points on blur.